The mission scene and the PC menu scene each fill in the equipment prefabs they load from Resources, and the two routines have drifted apart. The menu's copy sets only a gun's type, and never touches consumables or the gunM4/AR15 fallback names. The mission's copy never prepares attachments or the SAS vest's no-patch variant. So a prefab is ready in one scene and half-set in the other. Both scenes should prepare the same full set of catalogue equipment (guns with their stats and fallbacks, attachments, gear, consumables, heads) in one agreed way, so they cannot drift again.

Today `MissionLevel` has a private `Equipment()` that reads the `catalogue` field. For every catalogue gun it fills the `MK_` and plain prefabs with type, accuracy, noise, damage, range and fire delay. It also points `gunM4`, `AR15` and `MK_Prefab_AR15_Base` at the `Prefab_SOPMOD` entry, prepares uniforms, vests, helmets and facegear, sets grenade and medpack consumable types, and normalises the heads. `Scene_PCMenu` has its own `Equipment(MetroData)`, which `Setup` calls with `Catalogue.Build()`. That copy sets only `gun.myType` on guns. It also covers things the mission copy skips: it maps each attachment's `attachmentType` through an `attachmentSlots` table to an `EquipmentType`, and it serialises `Prefab_Vest_SAS_NoPatch`. Each class also keeps its own copy of `Serialized`, which fills null public strings, non-Object arrays and `List<>` fields the way Unity's serializer would.

The problem is plain duplication with drift. Neither routine is complete, and which prefabs are usable depends on which scene ran. The fix is one routine that does the union of both: full gun stats through a shared gun helper, the default-gun fallbacks, attachments with their slot mapping, gear including the no-patch vest, consumables, and heads.

I'm putting it in `Catalogue`. Both scenes already depend on it for the `MetroData` (the menu through `Build()`, the mission through its catalogue), and it is the place that knows what the items are. Having one scene class call into the other would tie the menu to the mission setup or the reverse, and neither owns the catalogue. The routine takes the `MetroData` as a parameter. The mission passes its `catalogue` field and the menu passes `Catalogue.Build()`, so neither depends on where the other gets its data. `Serialized` moves alongside it and becomes public, because both scenes also call it directly on components they add: `PlayerCharacter`, `EnemyCharacter`, `HealthBlocks`, and the menu's `PlayerCharacter`. `attachmentSlots` can stay private to `Catalogue`. Every call site in the two scene classes switches to the `Catalogue` versions, and their local copies go away.

On edge cases, running the routine more than once is fine. `Serialized` only writes fields that are still null, and the stat assignments just repeat the same values. The slot table's order must still match `MetroListDataAttachment.AttachmentType`. Two entries map to `SideRail`, and I'm keeping that mapping as the menu has it. A missing prefab still ends in `Serialized` calling `GetType()` on null, as both current copies would. I'm not changing that behaviour here, only unifying it. Loading `_NoPatch` only for `Prefab_Vest_SAS` keeps the menu's special case by name.

The merged routine now also sets full gun stats and consumable types from the menu scene, where before it set only type. I should check that nothing in the menu relied on those fields being zero or default, though since the mission already sets them the same way, it probably doesn't.

A test should build the catalogue, run the shared routine, and check several things. The `gunM4`, `AR15` and `MK_Prefab_AR15_Base` prefabs should carry `Prefab_SOPMOD`'s accuracy, noise, damage, range and fire delay. Each catalogue gun's `MK_` and plain prefabs should both match their entry. Each attachment's `equipmentType` should follow its `attachmentType` through the table. The SAS no-patch vest should have empty rather than null strings and lists. A name containing "Flash" should give a flashbang grenade, and any other grenade should give frag. A second run should leave every value unchanged. The same checks should pass whether the catalogue comes from `Catalogue.Build()` or the mission's own catalogue.